Adding a periodic buff currently resets its tick timing, so a caller cannot set or keep the phase of when a damage-over-time buff next fires. This matters when a buff is restored or carried over. Periodic buffs should tick relative to the last-effect time they are given.

The poison test adds a dbf_poison buff with interval 0.5 and duration 1.2 and expects hits at 0.5 s and 1 s before it runs out. It passes no lastEffTime, so it relies on AddBuff, or code near it, to stamp the start of the tick phase. I am moving that job to the caller: the buff system will probably use the lastEffTime in the FBuff as it arrives and not overwrite it. I prefer this to a special case inside AddBuff for "fresh versus restored" buffs, because one rule is easier to reason about. The cost is that every call site that builds a periodic FBuff now has to set lastEffTime itself, and I still need to check each of those call sites.

The main edge case is a caller that leaves lastEffTime at its default of zero. Once the game clock has moved past zero, the buff would likely fire at once, or catch up on missed ticks, depending on how the tick check compares times. So this test now passes lastEffTime = Time.time. It still has to confirm the same result as before: the HP loss from exactly two hits, and an empty InBuff after Engine.Step(100).